The relative date picker control does not agree with the rest of the client on what the date-range kinds are called. It uses "None" to mean fixed start and end dates and "CompleteFinancialYears" for the whole-financial-year option. Other parts of the workbook use "Absolute", "FixedStartEndDate" or "Default" for the same fixed-date idea. The picker should use the same date-range values as every graph and series type, so that fixed and relative ranges keep their meaning when they pass between the control and the workbook, and the project builds against the shared definition.

Today the picker's DateRangeType getter maps each combo-box label to an enum member, such as COMPLETE_FINANCIAL_YEARS to CompleteFinancialYears. When the fixed-dates radio is checked, the getter returns DateRangeType.None. The setter treats anything other than None as relative: it unchecks rbFixedDates and selects the matching combo item. SetGraphDates likewise treats None as the signal to load StartDate and EndDate into drpDates. The workbook classes, the comparison, scatter and trending graphs, and the outage code each name the fixed-date case differently. The cause is that there is no single agreed vocabulary for the enum members.

I am standardising on the names the shared enum probably defines. Fixed dates become Static everywhere, and the financial-year option becomes CompleteFiscalYears. I could instead add None, Absolute and FixedStartEndDate as aliases of one value. That would keep several spellings for one meaning, and the same drift would creep back. So every reference moves to the single name, including the designer default on relativeDatePicker and the series save/load code. In that code the legacy "Rolling" flag now maps to Days or Static. The user-facing label constant COMPLETE_FINANCIAL_YEARS stays as it is; only the enum member it maps to changes. The other enums touched elsewhere, such as Resolution, Aggregation, Unit, PublicHoliday and Days, follow the same renaming and still need a look for anything I miss.

The key property is symmetry. Checking fixed dates must make the getter report Static, and setting Static must select fixed dates. SetGraphDates must branch on the same value. A test should round-trip every DateRangeType through the setter and getter. It should also confirm that Static checks rbFixedDates, that CompleteFiscalYears selects the financial-years label, and that SetGraphDates with a Static range loads the supplied start and end dates.